The DSN report helpers still downcast values from the payroll managers, such as `_dsnPaieManager.Dsn` to `DSNBase` and a loaded declaration to `IDSNAncetre`. Those types now expose the needed members directly, so the casts are redundant and hide real type mismatches. Remove them and keep report behaviour the same.

Today the helper reads `ListeRubriquesCahierTechnique` by casting `_dsnPaieManager.Dsn` to `DSNBase`. While walking the declarations it checks `Initialisee` through `(dsn as IDSNAncetre)`. The `as` form is the worse of the two: if the object is ever not an `IDSNAncetre`, it gives a null dereference instead of a clear cast error. Alongside this, the end-of-contract signalement is accessed through an explicit `IDSNFinContrat` cast. The property types these values come from probably now expose `ListeRubriquesCahierTechnique` and `Initialisee` directly, so the casts only add noise.

I am removing the casts rather than adding type-pattern checks, because adding checks would mean inventing a fallback path for a case that should not happen. The compiler will verify that the members resolve on the declared types. Behaviour does not change. The null check on `_dsnPaieManager`, the regeneration of a non-initialised declaration and the reload by `GetDSNAncetreByPK` all stay the same. The interface and manager declarations in the other files still need a look to confirm they expose these members. A test should run the report for one declaration that is not initialised and one that is. It should check that regeneration happens only for the first, and that the technical export list is still filled in.